The decodable books activity no longer lines up with the shared audio helpers. Its word-click and touch-screen instruction code passes a `unique` argument that the base `InitializeAudio` overloads do not take, and probably `AUDIO.Add` no longer does either. The activity should build against the current base activity API and behave as before. Clicking a word plays that word's voiceover. The multi-word names (la danta, 16-year-old, united states, hong kong) still play their combined clip. Stretch words still get their stretch clip. Touch screens still get a silent, ignorable last instruction.

This activity builds its audio in two ways. Word clicks go through `AUDIO.Add`: the word-reading interaction adds a "word" entry for the clicked word. For "la"/"danta", "num16"/"_year_old", "united"/"states" and "hong"/"kong" it adds a combined clip such as "la_danta" and breaks out early, so the generic word audio does not replace it. The stretch interaction adds "word" and, for words in `_bookData.GetStretchWords(_bookNumber)`, a "stretchWord" entry with apostrophes stripped and "_stretch" appended. Separately, on touch screens the last instruction is set to an "emptyaudio" clip from `InitializeAudio(_mediaSet, ...)` with `AudioRequirement.Ignorable`, in two places. Every one of these calls passes `unique: true`.

The shared base activity is being tidied. Other activities are dropping arguments the helpers no longer accept: `declaredAsLocal`, `preload` in favour of `waitForDownload`, `size` in favour of `fontSize`. The `InitializeAudio(IMediaSet, ...)` overload in the base takes only media set, name, audio type, requirement and `waitForDownload`, with no `unique`. So a named `unique:` argument will not compile there. I expect `AUDIO.Add` has lost the parameter too, though I still need to check its signature before relying on that.

The fix is to drop `unique: true` from every call in this file and keep the other arguments as they are. I could have put a flag like that back on the base helpers. But the rest of the project is moving toward a smaller, consistent signature, and other activities are already being trimmed the same way, so matching them is the better fit. The two `emptyaudio` calls pass no audio type, only `requirement:` by name. They now compile because the base overload gives `audioType` a default of `AudioType.Unknown`. That is acceptable for a silent clip, but I should confirm nothing downstream treats Unknown specially for last instructions.

The risky part is what `unique` used to guarantee. Judging by the name, it probably forced a fresh audio object or a fresh registry entry on each call rather than reusing an existing one. The "word" key is added again on every click, and the "stretchWord" key every time a stretch word is clicked. If `AUDIO.Add` without that option keeps the first entry for a key, a second click would replay the old word. If it throws on a duplicate key, the second click would fail outright. I need to read `AUDIO.Add` and confirm that re-adding a key replaces the entry. If it does not, this activity must clear or remove the previous entry before adding. The two `emptyaudio` initializations are less worrying, since the clip is silent and ignorable either way. I still want to know whether they now share one object and whether that matters to `AudioManager.SetLastInstruction`.

Beyond this file, any other activity that still passes `unique:` to these helpers needs the same treatment. Probably some exist among the files not yet touched, and a project-wide search for `unique:` on `InitializeAudio` and `AUDIO.Add` should find them. The build itself will flag any remaining calls.

A test should click two different words in a row and check that the second click plays the second word's clip. It should click the same word twice and check it plays both times without error. Clicking "la" or "danta" must queue "la_danta" and set `_lastClickedWord` to "la danta", not the single-word clip, and the same holds for the other three pairs. In the stretch interaction, a listed stretch word must get its "_stretch" clip with apostrophes removed, and an unlisted word must get none. On a touch screen, the last instruction should be the ignorable "emptyaudio" clip, and on other devices it should stay `AUDIO["DBS1"]`.